Several calls in the editor control's main code go through one-letter members such as `a`, `b`, `c` and `h`. Examples are removing a view, looking up an auto-replace match, checking a listener before hooking form deactivation, refreshing the caret, clearing the layout cache, setting wrap width, rebuilding display lines, and reloading fonts. Nobody can tell what these calls do without opening each target, and overloads with the same letter mean unrelated things. Reviewing or fixing word wrap, auto-replace or refresh logic is slow and error-prone as a result. The members should read clearly, and the editor's behaviour must stay exactly as it is.

The editor class works through a set of helper members whose names carry no meaning. `Views.a(view)` removes a view before it is disposed. `language.AutoReplace.a(...)` and `autoReplaceEntries.a(...)` return an `AutoReplaceEventArgs` or null. In the refresh logic, `Selection.b(true)` turns the caret back on. `core.h()` runs when word-wrap flags are set, `displayLines.c(int)` takes a computed pixel width, `displayLines.b()` reports whether the lines are current, and `displayLines.c()` rebuilds them. `ReloadViewSettings` calls `core.a(true)`, reads the character width through `core.sk().b`, and hands the handle and font to `GdiNative.a`. `RefreshTextRange` calls `a(range)` on the core and on both display line sets. The activation listener type exposes `b()`, which decides whether deactivation gets hooked at all.

The real problem is overloading by letter. `core.a(true)` and `core.a(range)` are a full reinitialisation and a range invalidation, and they share a name. `displayLines.c(width)` and `displayLines.c()` are a setter and a rebuild. A reader cannot tell a wrong call from a right one. The fix is to give each member a name that states its effect: `RemoveInternal`, `FindMatch`, `UpdateCaret`, `ClearCache`, `SetWrapWidth`, `Rebuild`, `ApplyModification`, `Initialize`, `InvalidateRange` and `RefreshRange`. The validity check becomes an `IsValid` property rather than a method, since it only reports state. Character width becomes a direct `CharacterWidth` member on the core instead of going through an intermediate object. The listener type becomes `ISmartTagListener`, and its check becomes `ShouldCloseOnDeactivate`. I prefer real names over adding comments beside each call, because comments would leave the overloading trap in place. Wrapper methods would double the surface for no gain.

The defining types have to move with the callers. That covers the view collection, the auto-replace entry collection, the selection, the core, the display line class, the native helper and the listener interface. Every implementer of the old listener type must now implement `ISmartTagListener`. Any other call site in the project that uses the old letters needs a look and an update. `IsValid` has to be a property everywhere it is read. `FindMatch` stays internal on the auto-replace collection, and its rule does not change: an entry matches when its find text ends at the typed offset. An entry is skipped when the find text starts with a letter or digit and the character before it is also a letter or digit.

I have to keep the logic around the renamed calls untouched. The wrap width expression computes `Math.Max(..., characterWidth * 5) - characterWidth`. Inside it, the wrap column is used when positive, otherwise the text area width, and `int.MaxValue` when there is no wrap. The global auto-replace lookup still runs only when `AllowGlobalLookup` is set and the language returned null. `RegisterActivationListener` still ignores duplicates and returns early if already hooked, before consulting the listener's check.

One ordering subtlety matters in `ReloadViewSettings`. The core must be initialised before the character width is read, or the width reflects the old font. The call order stays the same, so that holds.

Tests should pin down behaviour, not names. One should set a word wrap column and check the resulting wrap width. One should give the language and the editor both an entry for the same text and check that the language wins, and that the global entry is used only when lookup is allowed. One should remove a view and check it is disposed and gone from `Views`. One should register the same listener twice and check that deactivation is hooked once. Finally, a font change should update `characterWidth`.